When a host opens an intraday chart and passes only the received ticks, the chart mishandles the last one. The chart code expects an empty slot at the end of its tick list. Every tick the host sends should be plotted and kept as live updates arrive.

Both entry points that take IntraDayTick simply make IntradayList the host's array. The code in UpdateTickA probably treats the last slot of IntradayList as an empty working slot. Because the hosts send the ticks alone, with no spare slot, the last real tick probably gets treated as that slot. It is then lost or overwritten by the next live tick. I need to confirm this against UpdateTickA before touching it.

Rather than change the hosts or rework UpdateTickA, I will grow the list by one with ReDim Preserve to IntraDayTick.Length. In VB that is an upper bound, so all ticks stay and one empty slot is added. A side effect is that IntradayList becomes its own copy, no longer the caller's array. In the second path I do the resize after the loop that scans IntraDayTick for the low volume. A test should open a chart from tick bytes and check that every sent tick is still there.